Saving an invoice can misbehave when grid cells for pieces, cut/metres, invoice quantity or rate are empty or hold only whitespace. Only a cell containing exactly one space is treated as blank, so an empty string or several spaces reach number conversion and fail. That error is shown in a message box and then swallowed, so the save carries on with a half-filled invoice. Separately, a recalculation step quietly writes a hardcoded rate of "200" into a grid row. Blank cells should be skipped, a failed build should stop the save, and rates must not be overwritten.

Right now the method that copies grid rows into the invoice lines checks columns 28, 29, 33 and 34 with a comparison of Value.ToString() against a single space. A cell holding "" or "  " passes that check and goes into Convert.ToDouble, which throws. The catch block builds LogMessage, shows it in a MessageBox, writes it with objLog.WriteExceptionLog, and returns normally. Whatever called it, probably btnSave_Click, can't tell that the lines are incomplete, so it can go on and save a partly built ObjInvoice.

The blank test needs to cover every whitespace-only value, so I'll compare ToString().Trim() against an empty string in all four places. I could use string.IsNullOrWhiteSpace, but the null check is already there and Trim keeps the conditions in the same form as the code around them. For the catch, I'll keep the logging and replace MessageBox.Show with a bare throw. That keeps the stack trace, lets the caller show the error once, and stops the save. I still need to confirm that btnSave_Click has its own handler that shows the message and skips saving. If it doesn't, the exception would go unhandled, so I have to check that before relying on this. A short comment at the catch will record who is responsible for showing the error.

The total-calculation routine also contains an assignment that writes "200" into column 34 at row dataGridView1.Rows.Count - 29. It overwrites a user's rate on whichever row that index lands on, and with fewer than 29 rows it gives a negative index, which probably throws and is caught by that method's own handler. It looks like leftover debugging, so I'll delete it. txtTotal is still set the same way as before.

Tests should check that an empty or multi-space value in any of the four numeric columns leaves that field unset instead of throwing. A non-numeric value should make the save stop with one error message and no saved invoice. Recalculating totals should leave every rate cell unchanged, whatever the row count.